The CO2-averaging code in the Model namespace is cluttered with casts to double on values that are already double, such as Math.Round results and tech-pack TARF values. It also keeps locals that are never used. In one place it indexes the Co2t table with a bare 0, while nearby code in the same class uses the named WT column for the same kind of lookup. This makes the arithmetic harder to read and review. It also hides intent, because a reader cannot tell whether the literal column is meant to differ. The calculations should read cleanly and consistently, with the same results.

Several methods here end in a return that casts Math.Round(x, 2) to double. Math.Round on a double already returns a double, so the cast does nothing. IsTargetMet does the same to both target and actual before comparing them. The TARF assignment into TARFs[v] also casts. Dropping that cast only compiles if TechPack.TARF is a double or converts to one implicitly, so I'll let the compiler confirm it. In the adjustment routine a TechPack is built and never read, so it can go. The same cleanup applies in the related files: redundant casts on footPrint, towingCapacity, Math.Exp and tp_tarf, and an unused fuel index j.

The one change that is more than cosmetic is the Co2 improvement calculation. It reads v.Co2t[prevNo, 0] and v.Co2t[thisNo, 0]. The adjustment method just below reads lv.Co2t[prevNo, WT] for what is clearly the same quantity. Switching to WT makes the intent explicit and keeps the two paths in step. Before I call this behaviour-neutral, I need to check the value of WT. If it is 0, nothing changes numerically. If it is not, this fixes a real mismatch, and results from that calculation would move. I prefer the named constant over leaving the literal with a comment, because the literal is exactly the kind of thing that drifts when columns change.

I'm deliberately not touching the rounding itself or the comparison logic. The 2-decimal rounding and the `actual <= target` and `target - actual >= 1` checks stay as they are. A test should run the average CO2, the two-fleet average, the SCo2_hat calculation and the target check on a fixed fleet, and pin the rounded outputs before and after. Those outputs should match unless WT turns out not to be column 0. The test should also include a case where actual equals target after rounding, to confirm _isTargetMet still holds.